The job that reads controller state has no single path that starts a read. It should start one when it is due, or on demand when forced, never while a read is still running. Its worker step should also stop being callable from outside.

In this job, the read is kicked off through `_manager.StartWorker(true)`. Nothing ties the start to the job's state or guards against a read already in flight. `DoWork(IDomain)` is public, so any caller can run the worker body directly and bypass the manager. I am adding a private `RunJob(bool force)`. It proceeds only when `State == JobState.Run` or `force` is set, and only when `_manager.IsWorkerBusy` is false. In that case it records `_oldState`, starts the worker, and calls `UpdateExecutionTime()`. I prefer putting the busy check here over leaving callers to check it, so a timer tick and a manual refresh cannot overlap. When `force` is set and a read is running, the request is simply dropped. That is deliberate.

I am narrowing `DoWork` to protected, to match the other workers that are going the same way. That means every override and every direct caller of `DoWork` across the project still needs a look. Tests should check three things: nothing starts when the job is not in Run and `force` is false; a forced run starts from a non-Run state; no second start happens while the worker is busy.